Two bugs in the object collection. A collection with no per-object limit (maxObjects of 0) ignores its total stack cap when checking whether a pickup fits. Counting objects for a type whose stack size is zero or less hangs the game in an infinite loop. Pickups should respect the stack cap, and counting should always finish.

In ReachedMax, the early return for maxObjects == 0 comes before the maxStacks test. So a collection that limits total stacks but not object count never reports being full, even when TotalStacks() plus the incoming stacks goes over maxStacks. The comment already says the stack limit is meant to be checked first. I'll move the maxObjects shortcut below the stack check. A collection with both limits at zero still returns false, and the stack check still only applies when maxStacks > 0.

The counting loop subtracts NumberOfStacks(temp) from the remaining stacks. The comment admits the base class returns zero or less, so stacks never drops and the loop spins forever. I could special-case the base class or throw. Clamping the step to at least one with Mathf.Max is simpler, and it also covers negative overrides: each new object then holds one stack. Tests should check that maxObjects 0 with maxStacks 10, holding 8 and adding 3, reports full, and that a type whose NumberOfStacks is zero gives a count equal to the requested stacks instead of hanging.